Scanning a cylinder from the bundle screen misbehaves in two ways. The cylinder lookup and the "no container for barcode" error do not reliably use the barcode that was just entered, so the wrong value can be looked up or shown. And after the scan, the bundle screen acts as if its own barcode had changed when it comes back. A cylinder scan should use exactly the entered value and leave the bundle screen's barcode untouched.

`OkClicked` gets the scanned text as `barcodeAsString`, but it builds the `ContainerScanned` lookup from a member called `barcode` and formats `OFFLINE_ERROR_NO_CONTAINER_FOR_BARCODE` with it as well. That member is probably tied to the `Barcode` property, which the `finally` block clears to `string.Empty` after each run. So it may not hold what the caller passed in. The argument is the value the user actually confirmed, so both the lookup and the error message should use `barcodeAsString`.

The second problem comes from the lookup itself. The cylinder lookup writes the scan into `session.Barcode`. When the bundle view shows again, it compares the session barcode with its own, sees a different value, and takes it as a barcode change. I could stop `ContainerScannedOperation` from writing the session, or change how the bundle view detects a change. Both are shared behaviour that probably other flows rely on. The narrower fix is to save `session.Barcode` before the `try` and write it back in the existing `finally`.

The restore has to cover every exit. That includes the early returns inside the spinner task after `EmptyBarcodeException` and `NoContainerFoundException`, and any exception that escapes. Putting it in `finally` before the `Interlocked.Exchange` that reopens the gate means a second scan cannot start while the session still holds the temporary value. Tests should check three things: `session.Barcode` equals its earlier value after a successful cylinder scan, after an empty scan and after a not-found scan; the lookup receives the passed argument; and the not-found message contains that argument.